The Schwager (brother-in-law/sister-in-law) relationship role cannot be used yet. Its `Objekt` accessor returns nothing, and asking for its German nominative or genitive label throws. It should work like the other finished relationship roles: a usable singleton with proper gendered labels and a correct degree.

Right now SchwagerBase builds a private static instance called `Schwager`, but the public `Objekt` is an auto-property that is never set, so callers get null. `Key` and `Degree` are get-only and never assigned. Both `Genitiv` and `Nominativ` throw NotImplementedException. The sibling role classes (Onkel, Neffe, Cousin, Enkelkind and others) are getting the same fix. The pattern there is a private constructor that sets `Key` from `RoleId`, sets `Degree`, and calls `Register()`. `Objekt` then becomes an expression returning the static field. I'm using the same pattern so the roles stay consistent. I'm not adding lazy init or any other singleton approach.

Schwager is a relation by marriage, so unlike the blood relatives I don't set `Consanguine`, which matches Schwiegerkind. The degree is 2. The labels go through `ByGender`: "Schwager"/"Schwägerin" and "des Schwagers"/"der Schwägerin". I pass no neutral form, so I should check what `ByGender` returns for a neutral or unknown gender. A test should check that `Objekt` is non-null and has the expected key and degree, and that every gender returns the right label.